In the image form, replacing the displayed image can dispose the original image when the unmarked image is the same object, which leaves the original unusable. Also, a closed form stays subscribed to the DC settings-changed event, so it is kept alive and still gets callbacks. Both should be fixed.

When a new image arrives, the else branch builds `img` via `CreateNewImage(newImage)` and disposes `m_unmarkedImage` whenever it is non-null. But `m_unmarkedImage` can probably point at the same object as `m_originalImage`. Disposing it then kills the original image that other code still reads, which likely shows up later as invalid-parameter errors when it is drawn or copied. I'll guard the dispose so it only runs when the two references differ. That is better than cloning the original into the unmarked field, which would cost memory for every image. The original is still disposed wherever it is owned today.

Separately, the form subscribes to `DCSettingsManager.DCSettingsChangedEvent` with `DCSettingsManager_DCSettingsChangedEvent`. `Dispose(bool)` never unsubscribes. Because the manager is static, it keeps a reference to every disposed form and keeps calling into it. I'll unsubscribe when `disposing` is true, before the components are disposed.

Tests should pin down two things. First, swapping in a new image while the unmarked and original images are the same object leaves the original usable. Second, raising the settings event after the form is disposed does not reach it.